The MountainChain script has accumulated clutter that makes it harder to read. There are throwaway alias variables, values assigned and then immediately overwritten, and locals that exist only to hold a literal once. The clearest cases are the plant cleanup loop, the smoothing loop, the triangle counter, the pond height and raycast setup, and the collider depth. I'd like these spots tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: the same objects destroyed, the same mesh, pond placement and colliders. This is a readability cleanup, not a functional change.

The cleanup pass over MountainChain comes down to redundant bookkeeping. The plant teardown loop walks plantsArr as plain objects and casts each one with `as Transform` into a Transform declared outside the loop. A typed foreach does the same thing directly. In the smoothing branch, tmpint is set to j-3 right before a for loop that sets it to j-3 again. triangleCount is declared as 0 and then assigned 0 on the next line. The pond code copies pondHeight into y, then into alias, then into vector.y. The obstruction check copies vertices[k] into aliaser only to pass it to Physics.Raycast. In the collider builder, nz is declared, set to 200, and used once for vec.z.

Each of these can be removed without changing meaning. I'll collapse the pond code into one well-named pondPosition vector whose y is set from pondHeight. The raycast gets vertices[k] directly. vec.z takes 200 inline, which the existing comment already describes as "z forced to 200". I thought about lifting 200 into a named constant, but the comment already documents it, and adding a constant goes beyond what was asked.

There is one semantic edge case. With the old cast, a non-Transform element would become null and then throw on elem.gameObject. A typed foreach throws an InvalidCastException instead. Either way it fails, and plantsArr presumably only holds Transforms, so this shouldn't matter in practice. It's worth confirming where plantsArr gets filled. Removing the outer `Transform elem;` declaration is fine as long as nothing later in that method reads elem; I need to check that. The same goes for nz and the removed y/vector/alias names: nothing else in the method should reference them.

A behavioural test for this should pin down what stays fixed. For a given seed, the generated mesh should have the same triangle count and vertices. The pond should sit at pondHeight and be removed under the same obstruction conditions. The collider boxes should keep the same centers, with the segment vector's z set to 200 before halving (so center z is v1.z + 100), and the same rotations. All plant objects should still be destroyed on teardown.